The game's ad flow needs to behave like a real ad setup. Right now we cannot show that rewarded videos respect a minimum gap between views and a daily quota while banner, floating and full-screen ads also run. Players who try to double a reward again too soon should get a "不能频繁观看哦，请N秒后再试" tip. Players who have used up the day's videos should get "视频次数不足，每日12点、24点重置次数" and see the remaining count at 0. Closing the reward screens can sometimes show a full-screen ad. Without this, revenue and pacing are unchecked.

The test suite drives a GameRun against a fake GameRun.Server and checks the screen text and the log of AdManager calls. I want one test that covers rewarded videos next to the other ad formats. First it checks that a sign-in double loads the floating view (LoadBXMFloatview), loads a banner (loadBannerAd) and shows a reward video. Then it checks that a second double right away hits the gap tip. With FullScreenChance at 100, closing the reward and task panels should log ShowFullScreeVideo_CSJ. Then, with the gap at 0 and VideosPerDay at 1, a second double should give the quota tip and show "剩余视频次数：0" in _txtVideoTimes.

The server knobs VideoGap, VideosPerDay and FullScreenChance probably need to exist on the fake server, and the game code needs to read them: a last-view timestamp, a per-day counter shown in _txtVideoTimes, and a chance roll when the panels close. That lives in other files and still needs a look. I'm forcing the chance to 100 so the full-screen ad is certain, not random. The gap tip's seconds are matched with a regex because the exact number depends on timing.

Since the server is shared static state, the test must restore it in a finally block. VideoGap goes back to 0, VideosPerDay to 30 and FullScreenChance to 30, which I take to be the defaults, so other tests are not affected. Two helpers keep it readable. DoubledSignIn opens tasks, takes the doubled reward and waits for "已获得翻倍奖励". SecondDouble taps the task item's operate button, takes the double again, and returns the screen.